On a loaded activity, the shared jobs "import from file", "import from site" and "export data to site" are always greyed out. This happens even when an activity such as kerugi is open in a competition document. Users cannot import a request file into an activity from there. We also have no tests for these jobs in the form the document actually opens the activity. The affected jobs are the age directory dialog, deleting win reasons, importing request files, refresh, and editing the discipline header. These commands should work whenever an activity is loaded, and their behaviour should be covered by tests.

The activity base view model has CanImportFile, CanImportSite and CanExportDataSite, and today all three return false. Nothing distinguishes a loaded activity from an empty one, so the commands built on them never enable. I want them to depend on whether there is an Activity: true when Activity is not null, false otherwise. That ties availability to the one thing the import and export code needs, and it keeps the guard in the base class, where subclasses can still override it.

The import flow has two more problems. Inside the request import, after the "Вопрос" message box, a WPF OpenFileDialog for the mat distribution template is built inline. That makes the import method long and mixes UI construction into the flow. I'll move it into a small private method that returns the chosen file name or null, so the caller only checks for null and returns. Behaviour stays the same. Separately, WriteImportHistory goes straight to SQLite with ExecuteNonQuery and SQLiteParameter objects. That is the only reason this file depends on System.Data.SQLite. I'd rather write through the database's own Query helper, passing the file name and the activity unid as values, and drop the SQLite import. I still need to check how Query binds values against the @file and @activity_unid placeholders, since it is handed values rather than named parameters.

For tests, I want the activity opened the way the document opens it, not built by hand. That means several steps. First, register the environment, log, activity and import services in ServiceContainer.Default. Then initialize a DocumentViewModel, create a kerugi activity (0x10001) in its database, and let ActivityService create the view model from the activity model. Finally, set the document as its parent and register test doubles under the view's service names: MessageBoxService, AgeDirectoryDialogService and ImportFileDialogService. Because ServiceContainer.Default is shared, the class goes into the "Settings" collection so it does not run in parallel with other tests using the same state.

The message box double answers No when the caption is "Вопрос" and Yes otherwise. The template dialog is a plain WPF dialog rather than a service, so answering No means the tests never reach it. Every confirmation, including the deletion confirm, still goes through. The request workbook helpers already exist in ActivityBaseImportTests. I'll make Workbook a static helper that takes a folder, and expose RequestHeader and Request internally, so the new tests can build the dictionary workbook and the request file without duplicating code.

The tests should pin down five behaviours:
- Adding an age in the directory dialog and applying writes it to Age. The item appears in the activity's AgeItems, Apply is disabled afterwards, and a later rename is saved.
- A win reason the owner cancels through CancelDelete stays in the list. Once allowed, deleting and applying removes it from the table and from WinReasonItems.
- Importing a request file through ImportFileCommand puts the sportsman_request under this activity, stores the last name uppercased, and records the file name in ImportHistory. This relies on CanImportFile no longer being false, since the command probably checks CanExecute before running.
- Refresh re-reads the win reasons after a row is inserted behind its back.
- The header command refuses an empty title, accepts an entered one, and HeaderEscapeCommand restores the default.

One edge case remains: with no Activity, the three commands must stay disabled so that WriteImportHistory never dereferences a null Activity.